Two things go wrong on the configuration window. In recovery mode, factory reset fails instead of reporting success, probably because the serial port gets opened a second time. And when the box stops answering, the "connected" label stays visible. Factory reset should work in recovery mode, and the label should reflect a lost box so users are not misled.

The connection manager's Open checks isOpen before calling serialPort.Open, but nothing ever sets the flag. So every later Open or write calls serialPort.Open again on a port that is already open, which SerialPort rejects. Factory reset in recovery mode probably hits this path. I'll set isOpen to true right after a successful open rather than add a second check, since the flag is already the guard. SetPortName closes the port before renaming it, so it has to clear the flag as well. Otherwise the renamed port would never be opened. The test should connect in recovery mode, press buttonFactoryReset, and expect both the "Factory reset succesful" message and the box logging "received: a".

For the label, the form probably never subscribes to connection changes. So I'll register its isConnectedHandler through comManager.AddIsConnectedHandler in Configurator_Load. This needs a check that the handler hides labelConnected on loss. The test connects and then waits past the connect's own version read, which ends within half a second of its answer. It then pauses the box and triggers LoadFirmwareVersion off the UI thread, which should probably report the lost connection. Finally it waits for labelConnected to be hidden.